New codes sometimes come out wrong. Top-level jobs added under the root "0" can get a code that doesn't follow the previous sibling, and a child's code can miss the parent's code followed by "0001". The next code should be worked out only from siblings at the parent's level: the parent's code plus four more characters, whatever else shares that parent. Separately, the customer and supplier totals ignore debit and credit notes, so a debit transaction saved for a customer never shows in the customers report. Both make records and balances untrustworthy.

Every code generator here (both GetNewCode overloads, SaveNew and SaveNewId) passes NextCode the result of "select max(code) from <table> where pid=...". Apart from the id in SaveNewId, the only filter is the parent, so any row filed under that parent counts toward the maximum, whatever its code looks like. Under the root "0" that plainly happens: a row whose code is longer or shaped differently can outsort the real five-character sibling codes. NextCode then builds on the wrong value, and the new job gets a code that is the wrong length or doesn't follow the last sibling. I want the maximum to look only at codes that are the parent's code plus exactly four characters.

The narrowest fix is to add "code like '<pid>____'" to each of those queries, with Esc(pid) used on both sides as it already is. I keep the pid equality, so the level is still chosen by parent and the pattern only drops codes of the wrong shape. For SaveNewId, the id filter stays and the pattern is added after it. I could instead filter by code length in NextCode after reading, but max() would already have picked the bad row by then, so the filter has to be in the query. One edge case: an underscore or percent sign inside a pid would act as a wildcard in LIKE. The pid equality still limits the rows, so the effect should be small. If no sibling matches, max returns empty, and NextCode presumably starts at the first code, which is what the child case needs.

The second problem is in the table that pairs transaction kinds with "d" or "c", which the customer/supplier movement code (CsMovesIn and its neighbours) probably reads. It lists sinv, rpinv and cashout as debits and pinv, rsinv and cashin as credits, but has no entry for debit or credit notes. I'll add pdebit and debits on the debit side and pcredit and credits on the credit side. I still need to check that those are the exact table names the note screens write to, and that each has the columns the movement query expects.

Tests should pin down three things. Two top-level jobs saved under "0" get five-character codes, the second one more than the first. A child saved under the first gets that code plus "0001". And a debit transaction of 228 saved for a type-5 customer shows 228 in that customer's row of the customers report.